When the dummy knowledge-base entry is generated from a component's parameters and either string has a syntax error, the exception escapes to the caller and the component keeps the placeholder symbol name "@XYZ_53784!". Such a failure should instead return null and leave the component's original symbolName restored.

Right now the code sets component.symbolName to "@XYZ_53784!" and then calls loadDomainKBEntry with the designation-position and connector strings outside any try block. The old comment already admits it: a syntax error in either string throws there, the exception reaches the caller, and symbolName is never put back. The component is left in a corrupted state, and callers get an exception instead of the null they probably already handle from the later try block. I will wrap that call in its own try/catch. On failure it sets symbolName back from m_symbolName and returns null, which matches the restore pattern the existing comment points to.

The catch is broad and will also swallow non-syntax failures. I accept that here because the outcome should be the same: restore and report nothing. A test should feed a malformed t_connectors or t_designation_pos string and check that the result is null and that symbolName equals the name it had before.